The core test class only checks the static string builder. Most of the library has no tests at all: complex numbers and generic arithmetic, expression differentiation, run-time C# compilation, the checker and test-suite helpers, string search and formatting, table writers, bit logic and the LINQ extensions. Several of these give wrong answers or fail outright. Generic asin and acos come back swapped, and assembly discovery and compilation break under a test runner on Mono. I want tests for each of these areas that pass, and the defects they expose fixed, so later changes cannot break these features without anyone noticing.

I want one or two focused tests per library area in the core test class. Each should call public entry points the way a user would. I also have to fix whatever those tests turn up. The first obstacle comes before any test runs. The test namespace sits inside PelsaVan, and the library has its own Assert class, so a bare Assert inside PelsaVan.Tests resolves to PelsaVan.Assert before it reaches the Xunit using. A `using Assert = Xunit.Assert;` alias inside the namespace settles that. The I/O tests need the same alias. Where I really want the library's Assert, I write PelsaVan.Assert in full.

In the numeric code, the type-info setup assigns `asin = Math.Acos` and `acos = Math.Asin`, so each function returns the other's value. Swapping them back is the whole fix. The tests check both against Math.Asin and Math.Acos. The complex Asin builds i·ln(iz + sqrt(1 − z²)), but the correct formula is −i·ln(...). For a real input the sign error shows up directly, so asin(0.5) must equal Math.Asin(0.5) with a zero imaginary part. The UseInfo and ForComplex classes also declare their static fields `__info`, `__base` and `__converter` again near the static constructors. Those declarations probably collide with ones elsewhere in the same classes. I still need to confirm where those fields live before I drop the extra declarations.

The wrapped dictionary enumerators call `_dict.SelectValues(_selector)` inside their own GetEnumeratorImpl. That most likely builds the same wrapper again and recurses instead of projecting. I will project each pair directly with TypeInference.KeyValuePair, and pass the key as well in the two-argument variant. The ComposeKeys/SelectValues test covers this path.

Running under xunit on Mono exposes three reflection problems. First, Assembly.GetEntryAssembly() returns null inside a test host, so I fall back to the library's own assembly. Second, walking referenced assemblies with Assembly.Load throws FileNotFoundException when a reference such as WPF is missing under Mono. A small LoadOrNull helper lets me skip those references, and I catch only that exception so that any other load failure still surfaces. Third, each compiler input was added both as a linked resource and as a reference. mcs looks for linked files beside its output and fails, so I keep only the reference. The compile test can be small: `return 6 * 7;` should give 42. Separately, GetPublicMethod returns the method even for a delegate that has a target. A closure method cannot be called without its instance, so such a delegate should yield null and callers should fall back to the delegate. I should check the callers of GetPublicMethod to make sure null is handled there.

The remaining tests are mostly about the intended behaviour. Differentiation is internal, so the test reaches it by reflection on Expression2. It then compiles the result and checks slopes of the elementary functions at chosen points: sqrt, tan, asin, acos, atan, sinh, cosh and tanh, plus the chain rule through 2x. Checker and MethodTimer print to the console, so I redirect Out and Error to TextWriter.Null and restore them in a finally block. MethodTimer should run the action CheckCount times and report once per run.

For formatting and tables I pin down the exact output, comparing against text with newlines normalised. Real(2) gives "1234.50" and Hex(4) gives "00FF". TSV drops an embedded tab. Extended CSV quotes fields that contain commas or quotes and doubles the inner quotes. A right-aligned matrix pads columns to the widest sample. The bit-logic test fixes the bit order of a BitVector made from a byte, least significant bit first. It also checks that ModAdd(-7, 4) wraps to 1. For the pattern-matching test I state in a comment that the wildcard matches exactly one item, and then check the captured item.